The level tutorial test covers the brake and signal help prompts but never checks the turn help prompt. The turn prompt should appear and pause the game (time scale 0) like the others, and the test should catch it if it stops doing so.

The tutorial test runs the help prompts in order. For each one it shows the prompt and asserts that `Play.Shown` finds it and that `Time.timeScale` is 0. It then calls `tc.PauseGame(false)` and hides the panel before the next step. Brake help and signal help follow this pattern, but turn help has no step. I'll add one between the brake and signal steps, using the same sequence: show, assert it is visible and paused, unpause, then `tc.TurnHelp.SetActive(false)`. Hiding the panel matters. If it stays active, later `Shown` checks, or the "Message" expectations, could pick up a stale panel.

The shared `Play` setup is also losing its `Time.timeScale = 1` reset. So every test that pauses has to resume through `PauseGame(false)` itself, and the new step does that. In the save-point test, looking up "ActionCamera" by name and disabling it before enabling `tc.CManager.ActionCamera` is probably redundant, so I'll drop that lookup. The `Assert.False(old.activeSelf)` check after `StartFromSavePoint` still pins down the camera switch.